The file-writing helpers in the SysaVel.Util namespace leave the file handle open if anything goes wrong partway through a write. This applies to the byte-array append, the string append and the overload that takes a path and a file name. If Write or Flush throws, the stream is never closed, and the file stays locked until garbage collection. Later writes to the same log or output file can then fail. The handle should be released on every path, including errors. The existing append and overwrite behaviour must stay as it is.

All three helpers open a FileStream, wrap it in a StreamWriter in the two string versions, write, flush, and then call Close by hand at the end. The byte overload even has a comment admitting the weakness: if Write throws, the stream is not closed and the handle stays open until collection. The same holds for the StreamWriter paths, where WriteLine or Flush can throw before either Close runs. Nothing else in these methods is wrong. FileMode.Append for the first two and FileMode.Create for the path-plus-fileName overload are intentional, and I keep them.

The simplest fix is a using block around each FileStream, with a nested using for the StreamWriter where one exists. Disposal then happens on both normal and exceptional exit. A try/finally with explicit Close calls would do the same job but is noisier and easy to get wrong with two objects. For the writer, disposing the StreamWriter also disposes the underlying stream. Disposing the stream again afterwards is harmless, because Dispose on an already closed FileStream does nothing. I could drop the explicit Flush and Close calls, since Dispose covers them, but leaving them is harmless and keeps the change small. The existing comment about the writer closing the stream stays accurate. I am not changing how the path is built with the backslash, or the method signatures, so callers are unaffected.

A test should write to a temp file through a path that makes the write itself fail, then confirm the file can be reopened for exclusive access straight afterwards. Getting the failure into Write rather than the constructor is the awkward part. On the normal path, tests should check that two appends produce both contents in order and that the create overload replaces earlier contents.